Two model objects whose SddcHotPatchInfo maps hold the same keys and equal list contents still compare as unequal. Equality should depend on the map contents, not on entry order or list identity. Callers comparing deserialized models otherwise see spurious differences.

Today Equals compares SddcHotPatchInfo with SequenceEqual over the map itself. That walks the entries in enumeration order and compares each key/value pair with default equality. The values are probably lists, so they are compared by reference. Two separately deserialized models with identical data fail unless they share the same list instances. Enumeration order also leaks into the result. I will compare the entry counts first. Then, for each key, I look up the other map's value with TryGetValue and compare the two values element by element. The case where both values are the same reference or both are null counts as equal. If only one value is null, the entries differ.

The same flawed pattern exists in other models: AsyncPatches, VvsMappings, ContextWithKeyValuePair and ArrayContextWithKeyValuePair. Those get the same treatment so all the models behave consistently. Order within each list still matters, which is intended. Whether GetHashCode stays consistent with the new equality still needs a look. A test should build two models with equal but distinct lists and different insertion order, and expect them to be equal. It should also cover a missing key, a null value on only one side, and maps with different counts.